When the items grid is set to a single column, the horizontal spacing calculation divides by zero and produces a non-finite spacing, which breaks the layout. Single-column grids should lay out with a finite spacing, and multi-column grids should keep spreading their gaps as they do now.

Right now ItemsGrid sets the GridLayoutGroup spacing.x to the leftover width divided by (constraintCount - 1). That puts the outer columns on the edges and spreads the gaps between them. For example, a width of 500 with 3 columns of 100 leaves 200, and 200 / 2 gives 100. The existing comment even says that a constraintCount of 1 divides by zero. Because the operands are floats, the result is probably Infinity or NaN rather than an exception, and that value ends up in the layout group.

I'd rather clamp the divisor with Mathf.Max(1, constraintCount - 1) than add a separate branch for one column. That is a one-expression fix, and the result for two or more columns is unchanged. With a single column, the spacing becomes the leftover width, which has no visible effect because there is no neighbouring column, but it stays finite. A constraintCount of 0 would also clamp to 1. A test should check that spacing.x is finite for one column and that the three-column example still gives 100. I'll update the comment to match.